Nothing checks that a ladder program written to the controller from the PLC page comes back unchanged when it is read back onto that page. A round trip that silently reorders, drops or alters nodes would go unnoticed. We want coverage that the written ladder and the read-back ladder are identical.

The PLC test class has a shared `Program()` builder. Its summary describes the rungs it builds: rung 1 is (flag 1 OR NOT flag 2) AND timer 3, setting flag 6. Rung 2 is computation 7 > 50, driving cycle timer 5. Then comes a variable row Z = x + y. It is `Private`, so only that class can use it. A controller-level test needs the same known ladder to seed `BigConfig.PLC.PlcNode` and to serve as the expected result afterwards. Copying the node list into another test class would let the two drift apart. Widening the builder to `Friend` is enough for use within the test assembly and changes nothing about what it returns.

The new controller test sets `BigConfig.PLC.PlcNode = PlcTests.Program()` and provides computation 7 so the comparison rung resolves. It writes the ladder, clears the page through the head control, and reads it back. The head control is found by its type `PLC_User_Head`. It then asserts the control counts on `FLPMain` and calls `WriteValue`. It compares the JSON of `PlcTests.Program()` with the JSON of `BigConfig.PLC.PlcNode`. Calling `Program()` again gives a fresh list, so the expected value cannot be the same object that was mutated, and JSON comparison catches any field-level difference.